The connect dialog is unfinished. Pressing the scan button does nothing useful, and entering an invalid Bluetooth address cannot lead into a device scan, so there is no way to pick an instrument from a scan. Users should be able to choose a found instrument. Its serial number should then fill the entry, and over internal BLE its address should be filled in and remembered for next time. The connection log also stops showing messages too early. A driver keeps retrying while it is disconnected, so the log should keep updating until the connection is made, the first BLE attempt fails, or the dialog is closed.

Today the scan button handler `ScanForDevices` and the invalid-address branch both await `ScanForDevicesAsync`, but nothing in this class implements it. Both routes into a scan therefore fail. I need to write the method itself. It should build a `ScanForDevicesDialog` with the chosen connection type and, when the Windows 7 serial-port selector is visible, the selected port. When that selector is hidden it should pass null, because the port is meaningless for the other connection kinds.

The outcome of the scan dialog drives the rest. A null serial number means the user cancelled, and then nothing in the view model changes. Otherwise I set `ViewModel.SerialNumber`. I update the address only if the scan dialog's `DetectedBluetoothAddresses` holds an entry for that serial number, which is the internal BLE case. In that case I set `BluetoothAddress`, record it in `BluetoothAddressHistory` under the serial number, and call `SaveSettings` so the pairing survives a restart. Scans over other transports leave the current address untouched. I considered always writing the history, but an instrument found over serial has no address, and writing one would overwrite a good entry with nothing.

The polling loop has a separate problem. It breaks as soon as `connection.Status.State != ConnectionState.Connecting`. A driver that keeps retrying sits in a disconnected state rather than Connecting, so that test probably ends the loop almost at once, and later log messages never reach the UI. The condition that actually matches the intent is the inverse: stop when the state is `Connected`. The other stops stay: the dialog closing, or `IsInitialBleConnectionFailed` on a `BleConnectionDriver`. The comments need rewording to say that an initial BLE failure ends polling even while the state reads Disconnected. There is one edge to keep in mind. If a non-BLE driver gives up for good without ever connecting, the loop now runs until the dialog closes. That is acceptable, since it still polls only every 250 ms and exits on `IsClosed`.

There is some tidying in the same file. The `_bluetoothSerialNumber` field and the `TalteVan.Types` using are unused, so they go. The `MessageBoxEx.ShowAsync` call for an invalid address passes a run of trailing arguments that are null, false or null. I trim them and rely on the optional parameters, as the other callers of `ShowAsync` already do with named arguments. I should confirm that the defaults for the dropped parameters really are null and false, so the behaviour does not change.

Tests should cover the scan step. Cancelling must leave the serial number and address unchanged. Choosing a BLE-detected instrument must set the serial number and address, update the history entry, and persist the settings. Choosing an instrument with no detected address must change only the serial number. For polling, a fake driver that reports Disconnected for several cycles should keep delivering messages, and polling should stop once the driver reports Connected or flags an initial BLE failure.